Several test files each compute a workbook's SHA-256 the way a licence entry gives it, and each copies the same hashing code. One copy differs from the others. The tests should share a single way to get that hash, so that they all compute it the same way and stay in step.

Today the advanced-plugin test, the sustainability-plugin test and a helper that saves a workbook each wrap SHA256.Create in a using block. Each one turns the bytes into lowercase hex with x2 and joins the result. The workbook-loading tests do the same work through their own Sha256 helper, which uses SHA256Managed. These are four copies of one idea, and each file imports System.Security.Cryptography only for this. I will put one public static Hash(string file) on the shared TestConfig class. It reads the whole file, hashes it with SHA256.Create and returns lowercase hex.

With that in place, every caller passes TestConfig.Hash(path) directly. The private Sha256 helper goes away, and so do the cryptography usings in the callers. TestConfig needs System.IO, System.Linq and System.Security.Cryptography. The output has to stay lowercase hex, because Configuration.Instance.Read compares it against what the licence entry gives. Any test that uses Read with a real workbook should still pass unchanged.